The Control GSM edit window's class is named edit_gsm_window, with a lowercase first letter, unlike the project's other form classes. Tests are now being written that open this window and drive it the way Form1 does. The window should carry a capitalised class name so it matches the other forms.

Form1 opens the GSM edit window in two places. One is for a local backup file under main_directory's backup folder, and it passes false as the last argument of Set_parameters_for_view. The other is for a memo backup at my_Memo's device backup path, and it passes true. Both create edit_gsm_window and call ShowDialog. I am renaming the class to Edit_gsm_window, which puts it in line with names like Subscriber_Options and keeps the new tests readable. Any place that still uses the old name will stop compiling, so these two call sites have to change in the same step. The form's own source, and probably its designer partial, must be renamed as well. I will search for any other references.

The behaviour stays the same: the same arguments are passed and ShowDialog is still called. The new tests build Edit_gsm_window directly. They call Set_parameters_for_view with a temporary file, "opis", "pl", a callback that records closes, and false. Then they drive its handlers. They should confirm that a subscriber added through the window is saved to the file and can be read back.